The comments in the tray's download code, and in the download list's row view, still cite section numbers such as §15.6, §2.7 and §10.4 case 1. These point into a specification document that readers of the source either do not have or cannot rely on to stay numbered the same way. The references are noise to anyone reading the code, and they go stale as soon as the document is renumbered. The comments should stand on their own and say what the code does, with no citations. No behaviour should change.

DownloadCenter is the tray's download half. It covers downloads.json, the clipboard catcher, protocol registration with single-instance handoff, queues, and the after-queue actions. Its summaries and inline comments explain the behaviour well, but many of them end with a parenthetical section number: §15.8 on the class, §15.6 on activeQueues, Schedule and the shutdown case, §15.2 on Add, §15.5 on AddPlaylistAsync, §2.7 on RegisterProtocol, and §10.4 case 1 in the clipboard handler. JobRow in the list view does the same with §15.4 and §15.11. Each of these sentences already says what matters: manual queues only wait, the Main queue always runs, and seconds are noise in a list. The section number adds nothing a reader can follow from the code.

The underlying problem is that the comments depend on an outside numbering scheme. If that document is reorganised, every reference quietly points at the wrong place. Someone without the document gets a dangling pointer. I could replace each number with a short paraphrase of the section it names. But the surrounding prose already carries that meaning, so the simplest fix is to drop the citation and keep the sentence.

I need to watch the punctuation where a reference sat mid-sentence. In Schedule's summary the text reads "switch (§15.6); jobs still", and this should become "switch; jobs still". In Add, "only waits (§15.2)." becomes "only waits.". The clipboard comment ends with "(§10.4 case 1)." and needs its closing period kept after the category wording. The shutdown comment becomes "cancel button: shutdown /a aborts it.", which still reads naturally. I also have to make sure each summary tag stays well formed across its line break, so the XML doc comments still build without warnings.

Nothing executable changes. SetSuspendState, the shutdown.exe invocation with /s /t 60, the Categories.Of and Links.Service filter, and the schedule logic all stay exactly as they are. I should grep the rest of the project for remaining "§" markers, since other files probably carry the same habit. JobRow is clearly one of them and gets the same treatment in this pass. Anything else the search turns up should go too, so the codebase is consistent rather than half cleaned.

No test is needed for behaviour, because only comments move. The useful checks are that the build produces identical output with no new doc-comment warnings, and that a search for the section sign in the touched files comes back empty. If the project has a lint or analyzer step, it could pin this down by flagging "§" in source comments so the references do not creep back in.